In moveCar, the field holding the speed of the car ahead is called `sp`, which tells a reader nothing. The field, its doc comment and every place that uses it should get a descriptive name so the braking logic reads clearly. Behaviour must stay exactly as it is.

Right now `sp` is declared next to `speed`, starting at 10. When the trigger hits a collider tagged "accident", it is set from the other car's moveCar `speed`. In the movement branch the car slows by 2 * Time.deltaTime whenever `sp <= speed`. So `sp` is the speed of the car ahead that this car has to drop below. Because the name is so short, that meaning only comes out after tracing the trigger handler. I am renaming it `speedAhead`, which says what it is. A comment alone would not help at the places where the field is used.

This is a pure rename. The start value of 10, the comparison and the assignment all stay the same. The field is private by default, so no other script can use it, and Unity serialization does not come into play. I also update the doc comment so it names the new field. No behavioural test is needed. It only has to compile, and the braking behaviour should be unchanged.